When a student collection period lookup fails, the caller's record of whether it still has a usable shared data connection is not updated. The inner object's connection state should be reflected back, so later code does not rely on a connection the inner lookup found unusable.

Right now the lookup creates a SIM_StudentCollectionPeriod and hands it our objIData whenever that reference is non-null. It then calls Get, and on failure copies only ErrorException back before returning null. There are two problems. First, the decision to share the connection looks at the raw reference instead of bolIsExistIData, which is the flag this class uses to say whether an external connection is in play. Second, the inner object probably clears its own bolIsExistIData when the connection turns out to be broken or closed, and we never learn about that. So our flag can still claim a live connection after the failure.

I'll gate the IDB assignment on bolIsExistIData. On failure I'll AND our flag with the inner object's flag. That way the flag can only go from true to false, never be turned back on. The not-found case, where ErrorException is null, should still leave the flag true as long as the inner object keeps its own flag. I haven't touched the success path. A test should run a failing Get with a shared connection that the inner object reports as gone, and check that our flag ends up false.